The card game (Bataille Corse) crashes instead of ending. The main loop runs forever, and when a player's hand runs out while they still have cards in their won pile, or have no cards at all, laying a card throws an out-of-range exception. It also happens during a penalty phase where one side owes cards it cannot lay. The wanted behaviour is that an empty hand picks up the won pile, and that the game stops cleanly once either side has no cards left anywhere. Users should never see a crash at the end of a match.

Right now the main game loop is `while (true)`, so nothing ever ends the match. PlayerPlay and RobotPlay read `myCards[0]` and `herCards[0]` without checking anything. The existing comment in PlayerPlay admits this throws if myCards is empty. A player whose hand is used up but who has won cards into myDiscard (or herDiscard for the robot) crashes on their next lay. The penalty do/while keeps looping on `playerTurnSuit > 0` and `robotTurnSuit > 0` even when the owing side has nothing left, so it hits the same exception.

I want a single notion of "has a card": hand count plus discard count is not zero. I'll use that in the outer while condition, on both penalty while loops, and on the do/while tail, so a side that owes cards and is empty stops laying and the outer loop ends. Inside the two play functions, an empty hand refills from the discard pile: AddRange then Clear. This is simpler than checking for a refill at every call site in Main. It is also enough, because every caller is now guarded by the combined count, so after the refill index 0 exists. I'm not reshuffling the discard on refill. Whatever order it was collected in is kept.

Edge cases: if the player runs out mid-penalty, the robot loop's guard and the outer condition still need to stop play. The code after the penalty loop probably awards the pile, and it should be checked so it doesn't assume a card was laid. Tests should cover these cases: a hand empty with a non-empty discard refills and plays, each side reaching zero total cards ends the game without an exception, and a debt owed by an empty side ends the match.